The form for reading in a certificate response still sits in the old Views namespace and pulls its images from the old project's Properties.Resources. The other certificate-application forms are moving into the new GUI views area and use the shared core resources. This form should move with them so the GUI project builds as one unit. Its label texts should no longer come from the form's own .resx file. The hint label about order tracking still has a generic designer name and should get a name that says what it is.

Right now ZertifizierungsAntwortEinlesenForm's designer part is declared in Solratia.dakota.Views. InitializeComponent creates a ComponentResourceManager for the form type and uses resources.GetString to fill lblInfo1, lblInfo2 and c1SuperLabel2. The images for lblInfo1, lblInfo2, cmdEinlesen and cmdAbholen come from global::Solratia.dakota.Properties.Resources. Those dependencies tie the form to the old project. Its namespace differs in casing and structure from where the sibling forms, such as AntragIntroForm and AntragVerzeichnisAusgabeForm, are going, which is SOLRATIA.dakota.DakotaGui.Views with images from SOLRATIA.dakota.DakotaGui.Core.Properties.Resources.

The fix is mechanical and follows the same pattern as those sibling forms. I move the namespace to SOLRATIA.dakota.DakotaGui.Views. I point every image reference (herunterLadenKlein and dateiOeffnenKlein) at the Core resources. I drop the ComponentResourceManager entirely and set the three super labels' Text to string.Empty. I could carry the .resx over and keep GetString. But the other forms in this move also blank their label texts, and keeping a per-form resx would bring back exactly the coupling I want to remove. So I stay consistent with them. I still need to check that Core's Properties.Resources actually exposes both images under those names, because otherwise the designer file won't compile.

The cost of blanking the texts is that the form would show empty labels unless something fills them at runtime. The new AntragZusammenFassungForm documents that its label text is set from outside, by AntragsDaten.FuelleZusammenFassung. So this form probably needs the same treatment: code-behind or the caller has to set lblInfo1, lblInfo2 and the hint label before the form is shown. I need to look at where this form is created and make sure those texts, including the embedded image references like herunterLadenKlein.png and dateiOeffnenKlein.png, are assigned there. The ImageEntry keys stay the same, so any markup that references them keeps resolving.

I'm renaming c1SuperLabel2 to lblHinweisAuftragsverfolgung because it is the order-tracking hint and the generic name says nothing. The field is public, so every external reference to c1SuperLabel2 on this form has to be updated; the compiler will find them. I keep the LinkClicked handler name c1SuperLabel2_LinkClicked so the code-behind doesn't need to change in lockstep. Renaming the handler is cosmetic and can wait. Location, size, anchor, TabIndex 10 and the Controls.Add order stay as they are, so the layout doesn't shift. The form's code-behind partial must also move to the same namespace, or the two partial halves won't join.

For edge cases, the designer may try to recreate a ComponentResourceManager the next time someone opens the form. That is harmless as long as no property is localizable again, but the .resx entries for lblInfo1.Text, lblInfo2.Text and c1SuperLabel2.Text should go so they don't linger. The C1SuperLabel type still comes from C1.Win.C1SuperTooltip here, while the new summary form uses C1.Win.SuperTooltip. I'm not touching that in this step, but it's worth confirming both resolve in the new project.

A test should construct the form and check that cmdEinlesen.Image and cmdAbholen.Image are non-null, which proves the Core resources resolve. It should check that lblHinweisAuftragsverfolgung exists and still raises the link-click handling. Once the caller has populated the labels, it should check that lblInfo1, lblInfo2 and the hint label end up with non-empty text, so the move to runtime text can't silently leave the dialog blank.